The popup-window fields on FormAddTimer carry an `s_` prefix. That prefix reads as static, as in `FormFactory.s_FormAddTimer`, but these fields are per-instance references. They should be named as instance members so readers aren't misled about their lifetime or sharing. Behavior must stay exactly the same.

FormAddTimer holds three public fields, `s_FormAddTimerWiFi`, `s_FormAddFontColor` and `s_FormAddWifi`. They are lazily created child windows, and each instance owns its own set: `showWin` fills them by ref and the hide logic checks them for null. The `s_` prefix looks like the static naming used on `FormFactory.s_FormAddTimer`, which suggests the windows are shared across instances. They are not. The class already uses `m_` for instance state (`m_bShowWifi`, `m_showFormIndex`), so I'm renaming the fields to `m_FormAddTimerWiFi`, `m_FormAddFontColor` and `m_FormAddWifi` to match.

Because the fields are public, this control reaches `f.s_FormAddWifi` through its parent FormAddTimer. The create check, the attachment of the `eventAddWifi`/`eventClose` handlers, and the `init()` call all need the new name. The ordering stays as it is: `bCreate` is captured before `showAddWifi()`, so the handlers still attach only once. I still need to search the project for any other external users of these fields. The compiler will flag any I miss. Nothing else needs testing beyond a clean build and a quick check that reopening the add-wifi window doesn't attach the handlers twice.